The WebP interop wrapper has confusing naming. WebPAnimEncoderNew's docs and local variable call the returned encoder handle a "curator", and the image-format enum has a misspelled "loosy" member. These should read as "encoder" and "lossy" so that callers aren't misled.

Right now WebPAnimEncoderNew gets the internal delegate, calls it with the width, height, options and WEBP_MUX_ABI_VERSION, and returns the pointer. That pointer sits in a local named "curator", and the returns doc says "a pointer the curator of the encoder", which is ungrammatical and wrong. The value is the encoder itself, and per the existing comment it is IntPtr.Zero on failure and must be freed with WebPAnimEncoderDelete. I'm renaming the local to "enc" and fixing the doc. Behavior stays the same.

The format enum member "loosy = 1" becomes "lossy", and its comment gets the same fix. The value 1 stays, so it still matches the native format code. Because this is a public member name, I still need to search the project for references to "loosy" and update them. Any string comparisons or serialized names would change too. Nearby, the decode loop can drop its int casts on the timestamp arithmetic. A test should check that lossy still equals 1 and that encoder creation still returns a non-zero handle for valid options.